When the alliance list first loads, the start index for the next page jumps as if a full page of 20 alliances had arrived, even if the server sent fewer. Load-more then requests from the wrong offset, which can skip alliances. The offset should follow the number of rows actually received.

In AllianceListHandler, when _currentStartIndex is 0, the code advances it by Mathf.Min(20, _alliancesCount - _currentStartIndex). The 20 is an assumed page size. It has nothing to do with what the reply holds. If the server returns fewer than 20 rows while the total is larger, the index overshoots, and the next load-more request starts past alliances that were never shown. Using data.Alliances.Count ties the advance to the payload. The cap by the remaining total stays, so the index still cannot go past _alliancesCount. The doc comment should also say "rows received" instead of "first page".

I could just fix the constant, but any server page size or a short reply would break it again. An empty reply now leaves the index at 0, which is probably correct. Only the first-reply branch changes here. How later replies advance the index probably needs a look for the same assumption. A test should feed a first reply with fewer rows than 20 and a larger total, and check the index equals the row count. A second test should cover a reply longer than the remaining total and check the index is capped there.